Saving a measurement point library to a file can hang forever. The background write sometimes finishes and reports its result before the caller starts waiting, so Save never returns. Save should always return the real success or failure of the write, however fast the write completes.

Today internalSaveToFile creates a plain Subject<bool>, raises saving, and starts the write on the default scheduler through an intermediate file. The background pipeline pushes success or failure into that subject. Only after setting all that up does the method call resultObservable.FirstAsync().Wait(). A plain Subject does not remember values. So if the background work calls OnNext before FirstAsync subscribes, for example on a small file or a quick failure, the value is lost. Wait then blocks forever. This is a race that depends on timing.

I could subscribe before starting the write, but the order is mixed into the pipeline. A ReplaySubject<bool>(1) is the smallest fix: it keeps the last result, so a late subscriber still gets it. I'll update the comment to explain why. Other callers may need the same check. A test should make the write finish synchronously, or use a scheduler that runs at once, and assert that Save returns, with both the success and the failure result.